When several uploads arrive at the same moment under the same file name, they can end up writing to the same temporary or stored file, so one upload silently overwrites or mixes with another. Each concurrent upload should keep its own content, and no temporary files should be left behind, even after a failed WCF upload.

Today both the storage path and the temp path are made by looping on File.Exists over a tick-stamped name, and the file is created only afterwards. Two requests in the same tick both see the name as free and then share it: the second File.Create truncates the first one's file. The fix on the service side is to make checking and creating one atomic step. That means opening with FileMode.CreateNew, treating the "file exists" IOException as "try another name", and keeping the IsInsideBase check inside the loop. MakeTempFile then has to leave the empty file in place to reserve the name, so the failed-WCF path must delete tmpName, or temp fills up.

For the test, I want a helper in the test site client that fires count threads at once. A Barrier releases them together, and each thread sends distinct bytes under one name and records what it sent with the link and flag it gets back. The test should run a few bursts of 100 uploads. It should then assert a zero flag for each upload and that the bytes read from the returned link match what was sent. Finally, temp should hold only .gitkeep, including after the WCF error case.